The "Elec Atten:" annotation never disappears: once electronic attenuation has been turned on, the label stays up even after the state goes back off. Separately, the trigger display line labels are numbered from zero (T0, T1…), while users expect T1, T2…. Both mislead anyone reading the screen.

The annotation update sets m_display.ElecAtten.Visible to true when m_elecAttenState.Value is on, but it has no branch for off. The comment even notes that it is not hidden here. So visibility only ratchets upward. The annotation should mirror the state both ways. I'll add an else branch that sets it false rather than assigning the bool directly, keeping the existing shape, and rewrite the comment to match. OnElecAttenChanged and TriggerSourceChanged still run afterward, unchanged. I still need to check whether any other code hides it deliberately, because that code would now be redundant.

In the trigger-line label code, when VertDispLineLabelsOnLine is false, the string is built from the raw loop index i, which is zero-based. I'll print i + 1 and keep indexing m_tLinesArray with i. Tests should toggle elec atten on then off and assert the label is hidden, and should check that the first label reads "T1 …".